The common item slot can only show an item together with its count. New screens, such as the smithy material views, need to show an item row with just its type, id and icon and no count. They also call the slot with extra display options and need access to the slot's count text field. Today those calls have nothing to land on, so the screens cannot reuse the shared slot. They should be able to use it without any change to how existing callers render.

The slot today stores type, id and num. It fills its title through UpdateView(type, id, num, …), where numStyle 0 gives the short form and any other value gives the full number. Its item-based method sets the icon and the shortened count. Nothing clears the title, and nothing exposes the count label as a field. So a caller that wants a count-less row, or that reaches for the label directly, has no way in. I bind the "item_acount" child to m_item_acount in ConstructFromXML. A missing child gives null, and the wrong type makes the cast throw, which is how the other generated components behave. I add Refresh(item), which sets type, id and icon, resets num to 0 and sets the title to an empty string, so a reused slot shows no leftover count.

For the option-taking calls I add thin overloads: UpdateView with a long and a bool, and updateData(item, bool). Their options change nothing in this slot, so they just delegate. I prefer this to adding new rendering paths, which would only duplicate the existing logic. The three-argument call probably resolves to the existing method with its default numStyle. I need to check that the new overload creates no ambiguity for existing callers.

A test should pin down the following. After Refresh, the title is empty and num is 0. Each overload renders exactly as its plain counterpart does. m_item_acount is set once the slot is built from its XML.